When Game Center is slow and the player data arrives after the multiplayer lobby has already started, a peer's car choice is not shown, probably because its alias lookup comes back null. The peer's chosen car should still appear in the lobby, whatever order the data arrives in.

MatchTracker.Alias calls TryGetValue on aliasLookup. When the id is missing, the out parameter is set to null, overwriting the string.Empty it was first given. If the lobby starts before Game Center has delivered player data, a peer's id has no alias yet, so Alias returns null. Code that builds the peer's car entry from that alias probably fails on it, and that would explain why the car never shows. The fix I want sits in Alias itself: return string.Empty when the lookup misses, so every caller gets a usable string. I could guard each caller instead, but I'd still want to check the callers to confirm none depend on getting null back.

The test has to reproduce the ordering. I start matchmaking, have a peer find the match, and switch off the GameCenter object until the syncing level has loaded. Then I turn it back on, have the peer send ChooseCar, and wait until player1_car2 appears.